The owner-drawn list controls in the ValnoVia namespace, including the province/city picker, are hard to maintain. Their paint and text-drawing routines use opaque locals such as num, num3–num5, row2, brush2, color2 and color3, so it takes effort to see which value is the row counter, the usable width, the column width or the leftover space used to centre text, and which brush does the row highlight. I want these routines to read clearly across all the affected controls. Rendering must stay pixel-for-pixel the same: no layout, colour or behaviour change.

In this control's paint handler, a light brush fills the header band. A second brush, brush2 built from color2 (0xf3, 0xf9, 0xff), highlights the hovered row in the province column (left 40%) when leftsign is 1, otherwise in the city column. It also highlights the selected province_index when that is above -1. A grey pen from color3 draws the column divider from y=84 down. Then drawTitle writes "省份" and "城市", and two loops walk _datatable and _c_datatable. Both loops share one counter, num, and pass each row's city_name to drawContent. drawContent and drawTitle centre text the same way: num3 is the usable width, num4 the column's share of it, num5 the space left after the text, and half of num5 is the offset.

Nothing is broken at runtime. The problem is that the names say nothing. A reader has to work out that num5 / 2 is a centring offset, or that brush2 is the highlight and color3 the divider. The same three-step width calculation appears in several sibling controls under the same meaningless names, so the confusion repeats in each one.

I will rename only: num becomes rowIndex, and the loop variables become provinceRow and cityRow, matching the "省份"/"城市" headers they draw under. The brush and colour become highlightBrush/highlightColor and dividerColor. In the centring helpers, num3/num4/num5 become contentWidth, columnWidth and freeWidth. drawTxt centres across the whole control, so its width becomes controlWidth. The repeated centring math suggests pulling it into one shared helper, but these controls subtract 10 in some places and not in others, use different y offsets, and only some advance x_begin. A shared helper would need parameters for all of that, and moving code between classes brings a risk of changing output. A pure rename lets each control stay exactly as it renders now.

I need to keep every expression and cast intact. freeWidth / 2 is integer division before the float cast, and (int) truncates the text width and the column width. Changing any of those would move text by a pixel. I also leave the odd bits alone rather than quietly fixing them inside a rename. These include the highlight rectangle landing in the header area or past the list when _index is -1 or too large, the divider starting at 84 rather than at the row top, the early return when _c_datatable is null, and the province loop reading the city_name column. Each of those deserves its own change. The existing comments about them stay where they are, and the worked example in the drawContent comment (width 247, share 0.4, 94 px column) still holds under the new names.

The sibling list controls need the same treatment so the names match across the project. In the fee list and the product list, num becomes rowIndex and the width trio gets the same three names. In the product list, the parsed status value becomes status. The header-drawing routine gets the same width names, and the menu control's accent brush b becomes accentBrush. I should check the remaining owner-drawn controls for the same num3/num4/num5 pattern so none is missed. I also need to confirm that no name clashes with an existing field, such as rowIndex against a field in any of these classes.

Since behaviour must not change, the useful test is a rendering comparison. Paint each control to a bitmap at a fixed size, with the same data table, hover index and selection, before and after. For this picker that means covering both leftsign branches, a province_index of -1 and a valid one, and a null versus populated _c_datatable. For the fee and product lists it means status values 0 and non-zero. Identical bitmaps show the rename was clean.